When a resource pair is evaluated for an appointment, only the therapist and room object ids are kept. The GUIDs of the chosen therapist and room are lost, so later code that needs to identify those resources by GUID cannot. Keep both GUIDs alongside the ids.

The code picks a therapist and a room from `resource` and `possible` based on `resource.IsTherapist`. In each branch it sets `TherapistOid` and `RoomOid` from `FK_LCResourceObj`, then runs `AppointmentCheckPoint.TK.CheckThis` and derives `Severity`. Each resource's `Guid` is dropped at that point. Anything that later has to match or select the exact therapist or room resource by GUID has nothing to work with, because the object id and the resource GUID are probably not interchangeable.

The mapping is already decided in those two branches, so the simplest fix is to set `TherapistGuid` and `RoomGuid` right next to the matching Oid, from the same object. That keeps the two always in step. The swap is the edge case: when `resource` is the room, its `Guid` must go to `RoomGuid`, and `possible.Guid` must go to `TherapistGuid`. I still need to check that both properties exist on this class with a type that matches `Guid`. A test should cover both orders, therapist-first and room-first, and confirm each GUID ends up with the correct role.